The shared global state in Module1 uses short names such as qq, pk, qc, vo, aag, aac, rc, yz, xe and sp. They say nothing about what they hold, so every window and test that reads them is hard to follow and easy to get wrong. The received-byte count also has two names: the field vo and a ReceivedByteCount property that reads it. I want these members renamed to descriptive names that match the comments in Module1, with one name per value, and every use updated. Behaviour must stay exactly the same.

Today GotoState resets sp, stores the requested state, sub-state and load sub-state in qq, pk and qc, and zeroes qh. When the state is 4, it also clears ContErrorGuardar. The communication-error path zeroes xr, aag, aac and ty, returns to state 0, and then sets aag to 1 after the message box. RecibirDatos keeps its byte count in vo. It caps that count at NBytes2ReadMax and overwrites it with what serialPort.Read returns. The loading-window setup writes rc, derives yz as rc times 105 divided by 100, and clears xe. Only the comments in Module1 tell a reader what these mean: a counter, close flag, bytes loaded, bytes expected, the 105 % limit and the section code.

The problem is readability, not behaviour. A check like "Module1.qq == 3" only makes sense if you remember that qq is the communication state. The tests have the same issue with assertions like "21u, Module1.xe". I will rename each field after its comment. qq, pk and qc become State, SubState and SubStateLoad. sp becomes SeccionCarga. aag, aac, rc, yz and xe become fCerrarCarga, NBytesCargados, NBytesCarga, NBytesCargaMax and CodigoSeccion. The other groups in Module1 get the same treatment: connection, port panel, dashboard channels, datalog, firmware update and the new-project wizard.

The code already hints at another approach, which is the one used for vo. That is to keep the short field and add a readable property on top. I won't extend it. It leaves two names for one value, and a getter-only property cannot cover the places that assign the count, such as RecibirDatos. So I make ReceivedByteCount the field itself and drop vo. The callers that read ReceivedByteCount keep compiling unchanged, and the writers move to the same name. I also drop the using lines at the top of Module1, since the class is now only static fields.

The types must not change. State and SubState stay uint, and SubStateLoad and SeccionCarga stay byte. The limit keeps its integer arithmetic, so the rounding-down in the 105 % computation is unchanged. Members whose meaning I am not sure of, such as qh, xr, ty, yr, rm and up, keep their names for now. Giving them a guessed name would mislead more than a short one does. The casts at call sites, such as (byte)Module1.State passed to SetStateConexion_Func, stay as they are.

Every user of Module1 has to move with it. That includes the menu code that sets the datalog command and checks the new-project flag. It includes the update routine, where the detect and running flags and the step also get names in its summary comment. It includes the test helpers, which wait on the project state and assert on the state and load counters. The compiler will catch direct references. Any lookup of these members by string name, through reflection in the tests for example, would only fail at run time, so I will search for the old names as strings as well.

There is nothing new to test, because no behaviour changes. The existing tests should pass as they are once they use the new names. After a save, State should return to 1. After a reload, CodigoSeccion should be 21 and NBytesCargados should equal NBytesCarga. The project-open helper should still see EstadoProyecto reach 2. If those still hold, the renaming preserved behaviour.